In the configuration dialog, a change to the remote-control mode is saved the moment it is picked, so pressing Cancel does not undo it. The mode should behave like the other settings: it is kept only when the user confirms with OK, and Cancel discards it.

Right now comboBoxRemoteControl_SelectedIndexChanged writes the lowercased selected item to Settings.Default.RunAs and calls Save on every selection. That includes the selection Load makes when it matches the stored value. So a change the user then cancels is already on disk. The other settings, such as ShowLogin and RoamingProfiles, are only copied into Settings.Default in the OK path before its Save. I'll move RunAs there as well, still lowercased. The handler then does nothing, because OK reads the combo directly. I keep the handler as a stub with a comment and don't unhook it, because the designer wiring probably still refers to it. OK skips RunAs when SelectedItem is null, so an unmatched stored value is left alone. The Load comment now has to say that OK does the lowercasing.

In the existing configuration test, after the alternate-server steps, I'll open FormConfig twice and pick "Hidden" each time. The first time I press buttonCancel and check that the reloaded RunAs equals the earlier value. The second time I press buttonOK and check that it is now "hidden".